The host example says it opens the command-line file in a VBScript sheet. The sheet it creates has no language set, though, so the file opens without VBScript highlighting or language behavior. The example should open the file with the VBScript language applied, so it shows how a host is meant to set up a sheet.

At present Program creates a sheet with editor.Sheets.Add() and loads args[0] into sheet.Document with UTF8 encoding. Nothing sets which language the document uses, so it probably opens with no language or some default. The summary comment promises VBScript, so the example is misleading anyone who copies it. The fix is to register the VBScript language through editor.Languages.AddSUDVBSLanguage(), keep the key it returns, and assign that key to sheet.Document.LanguageKey before Load runs. I use the returned key rather than a hard-coded string so the example does not depend on the key's exact value.

The order probably matters: assigning the language before loading likely means the text is handled as VBScript from the start. The same should hold when no argument is given and the sheet is empty, because the key is set either way. I also update the summary comment to say the language is applied. A quick check is that a .vbs file passed on the command line comes up highlighted, and that an empty sheet also has the VBScript language.